When a processed data file is archived, the destination path is built by hand with hard-coded backslashes. That breaks wherever the separator differs, or when the directory already ends in one. Archiving should land the file in the configured archive folder beside the source on any platform.

Right now, after an operation reads its source file, sNewPath is put together with String.Format, joining info.DirectoryName, sArchiveFolder and the renamed file (the name without its extension, an underscore, sDate, then info.Extension) with literal backslashes. On a system whose separator is not a backslash, this makes a file name with backslashes inside it instead of a subfolder. So the info.Directory.Exists check and the folder creation that follows go wrong. If DirectoryName is a drive root that already ends in a separator, the path gets a doubled one.

I'll keep the String.Format for the file name itself and build the folder part with Path.Combine over DirectoryName, sArchiveFolder and that name. One effect to be aware of: if ArchiveFolder is configured as a rooted path, Path.Combine uses it as-is instead of nesting it under the source directory. I think that is reasonable, but it is a change.

The new operation tests point their sources at .xml files with ArchiveFolder set to "archive". A test should check that after a run the source file has moved into an archive subfolder next to it, named with the original stem, an underscore, the date stamp and the original extension.